The check-mark and cut-mark offset buttons (Go and Back for each) crash the form if their text box is empty or holds anything that is not a whole number. An unhandled exception comes up, and the button can be left disabled because the handler never gets to re-enable it. Entering a bad offset should instead show a short "please enter a number" message, send nothing to the printer, and leave the button usable. Valid numbers should go through exactly as they do today.

Each of the four offset handlers turns its button off and sets isGo and isXLen. It then calls Int32.Parse on its text box and passes the result to fm.MarkControl(80, isGo, isXLen, len) before turning the button back on. Int32.Parse throws on empty text, letters, or a value out of range. The exception escapes the click handler, so the line that re-enables btCheckMarkGo, btCheckMarkBack, btCutMarkGo or btCutMarkBack never runs, and the user is left with a dead button and an error dialog.

I'll switch each handler to Int32.TryParse. MarkControl is called only when parsing succeeds. Otherwise a MessageBox says "请输入数字", matching the wording style used on the network settings form, which gets the same treatment with byte.TryParse. I'm choosing this over a try/finally around Parse because the point is to refuse the input and tell the user, not just recover the button. It also avoids using exceptions for ordinary typing mistakes. I'm also not restricting keystrokes in the boxes the way the IP boxes do, since these offsets may need a minus sign, and TryParse accepts a leading sign. Negative values still reach MarkControl just as before. The re-enable line sits after the if/else, so it runs on both paths. The comment explaining the isGo/isXLen pattern stays where it is.

A test should set each of the four boxes to empty text and to something like "abc". It should expect the message, check that no mark-control bytes reach the printer, and check that the button is enabled afterwards. A plain number should still produce the same command as before. The other offset handlers in this file that read text boxes probably need a look for the same Parse pattern.